The COM class declaration for NikonCtrlClass marks its type-library type with a bare number, 38, which says nothing to a reader about what the class is. It should state its type-library characteristics readably, with exactly the same meaning, so maintainers can see them at a glance.

Right now NikonCtrlClass carries a TypeLibTypeAttribute built from a cast literal, (short)38. The value is correct, but it is a magic number: nobody can tell from it which type-library flags apply without looking up the bit values. The framework's TypeLibTypeAttribute has a constructor that takes the TypeLibTypeFlags enum. 38 splits into 32, 4 and 2, which are FControl, FLicensed and FCanCreate. So I will OR those three named flags together in place of the literal. No other combination of named flags gives 38, and spelling out the individual flags matches how the enum is meant to be used.

The key constraint is that the emitted metadata does not change. The flag overload stores the same underlying value, so COM interop and the other attributes (Guid, ClassInterface None, ComSourceInterfaces) behave exactly as before. Nothing else needs to change. A reflection check that TypeLibTypeAttribute.Value on NikonCtrlClass still equals 38 would confirm this.